When the main form fails to build or start on its UI thread, the caller of Avvia hangs for the full wait and then gets a bare timeout with no cause. Later calls may also wrongly assume the form is running. Startup failures should surface quickly with the real error, and a retry should be possible.

Right now Avvia spins up an STA background thread that assigns form from MathExercises.My.MyProject.Forms.MainForm, hooks Shown to set pronto, and runs the message loop. The caller waits on pronto for up to 60000 ms and throws a TimeoutException if it never fires. If anything throws on that thread, nothing sets pronto. The exception escapes the background thread unhandled, the caller waits out the whole timeout, and the cause is lost. The form field may also stay non-Nothing, so a later Avvia returns early as if startup had worked.

I'll wrap the thread body in Try/Catch, store the exception in a local, and set pronto so the caller wakes at once. After the wait, both the timeout and a captured error lead to clearing form, calling pronto.Reset() and throwing an InvalidOperationException that carries the error as inner exception. Collapsing both into one type changes the exception type on timeout, so callers that catch TimeoutException still need a look.

One gap stays open: an error raised after Shown has already fired only lands in errore and is never re-thrown. A test should make the form fail to start, then check that Avvia throws quickly with the original exception as inner, and that a second call tries again.